Stopping the Arma 3 server while it is still starting, before RCon has connected, does not reliably end the server process. The server should shut down on any stop, whether it is the first run or a later one, and should not end up marked Ready after a stop.

Today Stop sets the state to Stopping or Restarting and always sends "#shutdown" through WriteLine, which queues rcon.SendMessage. If RCon isn't connected yet, the command goes nowhere and the process keeps running. A second problem is that the RCon connect routine sets State to Ready unconditionally, on both the success path and the failure path. So a stop issued during startup can be overwritten, leaving a process that should be gone marked Ready. On a later run, rcon from the previous session may still report StartupCheck true, so I can't rely on rcon alone. I also have to treat the Starting state as "not connected".

My fix is to decide before changing state. RCon counts as usable only when we are past Starting and rcon?.StartupCheck is true. If it is usable, I send "#shutdown". If not, I kill ApplicationProcess. The connect routine should move to Ready only while State is still Starting. WriteLine should log a warning instead of sending when RCon isn't usable.

The test should start the server and stop it at once, then wait for Stopped and assert HasExited. It should do the same again after a full Ready cycle, which covers the later-run case.